Two test files each build their own HttpClient that signs requests with alice's seeded API key, as the app does, and each spells out the full local server URL. One file also exposes that key as a constant the other borrows. This duplicated setup should live in one shared place so tests stop copying it.

Right now the push-notification test creates a bare HttpClient and sets a Basic Authorization header from ShellJobsTests.AliceApiKey plus a colon, base64-encoded. It then calls GetStringAsync with the full "http://127.0.0.1:" + port URL. ShellJobsTests does the same thing for its PUT to /Accounts/Plan. That makes two copies of the signing logic, and one test class reaches into another just for the key. I am putting a helper in Programs next to Launch and SignIn. It returns an HttpClient with BaseAddress set to the local port and the Basic header already attached, so callers pass relative paths such as "/PushNotifications". The key can live inside that helper, and the constant on ShellJobsTests can go.

In this test the Accept header for application/json stays a per-call addition on the returned client, because only this caller needs JSON back. Once the helper is in use, the System, System.Net.Http and System.Text usings become unused here, but System.Net.Http.Headers is still needed for MediaTypeWithQualityHeaderValue. I am not changing any behaviour. The tests should still see the same notifications JSON and the same NoContent status from the plan change.